The form editor and several control builders do not compile because they refer to enum members that the layout-data enums do not define. In the form editor, the fill-policy and resizability checks use names like Horizontal, Both and Fixed, while SizePolicy actually defines NONE, HORIZONTAL, VERTICAL and BOTH. Other control code has the same kind of mismatch for alignment, selection-mode and toolbar-orientation values. I want every reference to use the members the enums really declare, so the project builds again. Stretching, alignment and sizing behaviour should stay exactly as the comments describe.

In this part of the form editor, the layout setup reads nData.LayoutInfo.FillPolicy(). When the policy is horizontal or both, it forces HAlign to Stretch, and it does the same for VAlign when the policy is vertical or both. Otherwise it uses the stored alignment. It then takes nData.GetResizability() and derives IsHorizontallyResizeable and IsVerticallyResizeable from it. It applies nData.Width or nData.Height only when the axis is resizeable, the value is not a fixed variant for that axis, and the stored value is non-negative. In grid mode with stretch alignment, the stored value becomes only a minimum.

The problem is the spelling of the members, not the logic. SizePolicy in Rennetor.NData declares NONE, HORIZONTAL, VERTICAL and BOTH, so SizePolicy.Horizontal, SizePolicy.Vertical and SizePolicy.Both do not resolve. The Resizable comparisons probably fail for the same reason: Horizontal, Vertical, Both and Fixed are referenced, while the enum most likely spells the plain axis values in upper case and the absent-resize value as NONE. It probably keeps HorizontalFixed, VerticalFixed, HorizontalMixedFixed and VerticalMixedFixed as they are. I still need to open Resizable and confirm those exact names before relying on them.

I could add aliases to the enums, or rename the enum members, so the existing call sites compile. I won't. The other builders are being corrected toward whatever each definition declares. For example, ToolbarOrientation and ListSelectionMode go to mixed case, while SizePolicy goes to upper case. Renaming definitions would ripple into every correct caller. So I am changing only the references here, and each comparison keeps its position and meaning.

The delicate mapping is Fixed to NONE. The comment states that Fixed and the mixed-fixed variants count as resizeable on both axes, and that only the width and height assignments treat them differently. I am keeping that exactly. NONE joins both resizeable flags and is excluded in both size guards, alongside the axis-specific fixed values. The result is that a NONE widget reports both flags as true but never has Width or Height overwritten. Elsewhere, a new SizePolicy member is needed because the text-field grow check references MINIMUM; the other desktop policy values are declared alongside it. FIXED in that check and WIDTH and HEIGHT in the divider code also have to point at NONE, HORIZONTAL and VERTICAL. I also want to check that nothing else in the file still uses the old member names.

A test should confirm the following:
- HORIZONTAL and BOTH produce HAlign Stretch, while VERTICAL and NONE fall through to the stored alignment, with the symmetric cases for VAlign.
- Resizable NONE sets both flags but leaves the element's width and height untouched.
- HorizontalFixed sets only the horizontal flag and skips the width, and VerticalFixed sets only the vertical flag and skips the height.
- BOTH with a non-negative width applies it exactly and clears MinWidth, but in grid mode with stretch it sets MinWidth instead.
- A negative width or height is ignored.